The stock-item view mapping for the delivery area (vLagerartikel) needs rewriting as one self-contained, compact configuration class. It should no longer be partial and should have no extension hook. Its three text columns (serial number and the two descriptions) should be mapped as Unicode nvarchar, keeping their current maximum lengths. The schema default, the three-column key and the nullability of every column must stay as they are. The class comment should explain why the view has a composite key and what happens when rows share it. The delivery note line view mapping gets the same treatment.

Right now Auslieferung_LagerartikelViewConfiguration is a partial EntityTypeConfiguration for Auslieferung_LagerartikelView. Its parameterless constructor forwards "Auslieferung" to the schema overload, and that overload maps the entity to schema + ".vLagerartikel". The key is LagerartikelId, LieferscheinId and PicklistePosId. The remaining int columns are mapped as optional, and Seriennr, Beschreibung1 and Beschreibung2 are declared non-Unicode varchar with lengths 128, 64 and 64. The constructor ends by calling InitializePartial, a partial method that another half of the class could implement to override anything above. Every property is written as a multi-line fluent chain, and some carry explanatory comments.

What I want is one plain class that states the whole mapping, with no partial hook and one compact line per property. The text columns should be typed as nvarchar. I could keep the partial shape and slot the nvarchar change into InitializePartial, which is what the hook invites. But then the real column types would be split across two places, and the main file would keep saying varchar while the hook quietly said something else. Declaring everything once in a non-partial class is clearer. The earlier verbose form probably lives on separately, and I need to check that it does not end up compiled alongside this one under the same class name.

The class and constructor comments have to describe the mapping that actually results. The schema overload still joins its argument to the view name with a dot, so "Auslieferung" gives "Auslieferung.vLagerartikel". A null or empty schema still produces a name starting with a dot, because ToTable is unchanged. The key still has three required parts. Next to it I want a comment on its consequence: rows that agree on all three values are one entity to EF. Within a single context only the first such row is materialized, and later ones repeat it. Readers of this view need to know that, because it is a read-side effect and not an error.

Dropping partial and InitializePartial has a ripple effect. Any other file that declares a partial half of this class, or implements InitializePartial for it, would stop compiling, so I still need to search for one. I am also adding a using for System.ComponentModel.DataAnnotations and writing the entity type fully qualified in the base class. That should be harmless, but it is worth a build. The sibling Auslieferung_LieferscheinPosViewConfiguration is getting the same reshaping, so both should end up consistent in style.

The type switch needs care. With HasColumnType("nvarchar") and no IsUnicode(false), string parameters go out as nvarchar. If the view's columns really are varchar, comparisons in WHERE clauses may force an implicit conversion on the column side, so I should confirm against the database what the view exposes. The maximum lengths stay at 128, 64 and 64, so validation of over-long values behaves as before. Nullability is untouched: the three key columns are required, and BestellPosId, LieferscheinPosId, SessionId and WarenlagerId stay optional so none of them can leak into the key.

A test should build a model containing this configuration and check several things. The entity maps to Auslieferung.vLagerartikel by default and to the given schema when one is passed. The key is exactly the three properties, and the required/optional flags match the list above. Seriennr, Beschreibung1 and Beschreibung2 carry nvarchar with lengths 128, 64 and 64. A query test over two view rows sharing the same three key values would pin down the documented behaviour that the second row comes back as the first.